An activity page registered with the activity proxy receives the role's activity info only if it is already registered when a fetch happens to return. A page that registers later gets nothing, and no fetch starts on its own. Every page should get the current activity info when it registers: at once if the info is already held, otherwise once it arrives. Several pages registering together should cause only one server request.

Today `RegisterPage` only stores the `PageInfo` in `m_Pages`. The role's activities reach `m_ActInfos` only when something else runs `Req_GetActInfo`. The public `GetActInfo` accessor lets callers poll single entries, but a page that registers after the data has arrived is never told about it. I want registration itself to drive delivery. If `m_ActInfos` already has entries and the page has an `activeCallBack`, I call it right away with the whole dictionary and `false`. Otherwise I start `Req_GetActInfo(0, false)` through `CoroutineProvider`. I think a push on registration beats keeping the per-type getter, because the page then has a single path for receiving data. So I drop `GetActInfo`. Any remaining callers of it still need a look and should move to the callback.

To stop several pages registering at once from each sending a request, I add an `m_Requested` flag. I clear it as soon as the response returns, before the error check, so a failed fetch lets the next registration try again. One point to note: when data is held but the page has no callback, the code falls into the request branch and may fetch again. I still need to confirm that the response handler invokes the callbacks of pages registered while the request was pending. Tests should check four things: a late registration gets an immediate callback, concurrent registrations send exactly one request, an error resets the flag, and pending pages are notified when data arrives.